When two or more unlocked coverage plans point at the same price list as their main price list and offer the same service (same name and code), the lookup of matching services under other price lists returns each of those services once for every such plan. Callers then see duplicate entries and may act on the same service more than once. The lookup should return each matching service once, however many plans share it. The tests should also cover plans that carry a second price list that must stay unchanged.

In the custom coverage plan repository, `validPlans` selects the service Name and Code of every plan whose `MainPriceList.Id` equals `priceListId` and whose `LockSynchronization` is false. `servicesWithoutPriceList` then joins all plan services against `validPlans` on `{ Name, Code }`, keeping those whose main price list is null or different. The projection keeps one row per plan, not per service. So when two plans share "Knee" with the same code, a matching service elsewhere joins twice and appears twice.

I could dedupe the final result or turn the join into an `Any`/`Contains` filter. The smallest change is to add `Distinct()` to the `validPlans` projection, so the join input is a set of unique name–code pairs. It is still an `IQueryable`, so the dedupe probably happens in the database. Rows that are locked or that already point at the list still need a look, to be sure the duplication doesn't also arise further down.

In the service test I'll add a second plan row on the same list with "Knee" and the same code. Then the existing expectations, such as `moved` and `stays`, pin down that the result holds no duplicates. In the coverage plan test I'll give the comp and last-comp plans `otherList` as a parent price list too. I'll move the check that `otherList` keeps the name "old" inside the loop over the read plans. That way every plan checks that only the targeted list is renamed, not just the parent plan.